The port-removal test fails to describe the right port when the tests run where the system's default character size is one byte. It always writes the port name in UTF-16, but the form reads it in the default character set. The simulated broadcast should carry a name the form reads back as the intended port, so the disconnect test checks real behaviour everywhere.

PortBroadcast builds the DEV_BROADCAST_PORT by hand: a 12-byte header, then the port name encoded with Encoding.Unicode into a buffer sized for 256 two-byte characters. The form reads the LParam back with Marshal.PtrToStructure into DEV_BROADCAST_PORT, and that structure probably uses the default marshalling character set, which I still need to confirm. Where Marshal.SystemDefaultCharSize is 1, the UTF-16 bytes of "COM3" read back as a one-byte string stop at the first zero byte, leaving just "C". The old Contains check happened to accept that. Because the form is now matching the name as a prefix followed by a colon ("COMn:"), a truncated name no longer matches, and the test would break.

I could force a fixed character set on the structure instead. But that changes the form to suit the test, and the test should mirror what the form does. So I size the buffer as SystemDefaultCharSize times 256 and pick UTF-16 when the size is 2, and UTF-8 otherwise. Port names are ASCII, so UTF-8 and any one-byte set give the same bytes. The tests should check that removing the open port disconnects it, and that removing a port whose name is only a prefix of the open one, such as COM1 against COM10, does not.